When the player changes lane, rivals are meant to slide across by the same amount. Instead they keep drifting further every frame after a single lane change, ending up far from where they should be. Rivals should move only as far as the player has moved.

In Execute, currentDif is read from the player target's z. firstDif probably holds the player's total z shift since the rival's starting z. The target z is the rival's current z minus firstDif, so each frame the rival is pushed by the whole accumulated offset rather than by the change. That offset does not shrink, so after one lane change the rival keeps sliding on every frame that triggers a move. secondDif already holds the previous frame's offset, and movement is gated on it: no move happens while it is null.

I'd rather not re-base firstDif or reset the starting z. The simplest fix is to subtract only the per-frame delta, which means adding secondDif back into the target z. GetValueOrDefault covers the null first frame, but that frame makes no move anyway. The stale comment about the starting z should say "since the last frame" instead. A test should shift the player by a fixed z once and check that the rival's total displacement equals that shift and stops growing on later frames.